In the data-entry form, opening "Sparte/Klassen/Gruppen umorganisieren" and closing it again leaves the form in a bad state. Afterwards the current record is no longer the one that was on screen. Also, a Sparte renamed in that dialog does not appear in the form until the user navigates away and back. After closing the dialog, the form should still point at the record that was displayed before, and it should show that record's current values, including the renamed Sparte. Otherwise edits can land on the wrong Erwerber, or the mask shows stale labels.

When the reorganize dialog opens, `ReOrganisierenToolStrip_Click` builds the `DaGr_Sparte` grid. It counts members per Sparte, class and group using counting loops that run over the shared `DS` variable. After those loops, `DS` is left wherever the last iteration stopped, and nothing puts it back. The closing handler `btn_Sparte_tauschen_schließen_Click` saves the Erwerber, releases the background and resets the Erwerber grid, but it never refreshes the mask. So the form ends up with a `DS` that no longer matches the fields it shows. Those fields also keep the old Sparte text even when the dialog changed it.

I could rewrite the counting loops to use a local index and leave `DS` alone. That is cleaner in principle, but those loops probably call helpers that read `DS` implicitly, and I would need to check each one. The smaller and safer fix is to keep the displayed index in a local `DS_angezeigt` before the grid is built and restore `DS` once the grid is finished, just before the group box is shown. For the refresh, the close handler should call `Datensatz_setzen()` after `GridErwerber_Reset()`. Then the mask reloads from `Start.Erwerber(DS)` and picks up any renamed Sparte, class or group. I still need to confirm that `Datensatz_setzen` has no side effects there, such as marking the record as changed.

Edge cases: with only one record, or with `DS` at 0, restoring is harmless. The restore has to come after the `With DaGr_Sparte` block, because the loops are inside it. The close path then relies on `DS` being correct, so both fixes depend on each other.

The test runs in a child process like the other scenarios. It sets up two Erwerber: Adler in Turnen at index 0 and Bär in Laufen at index 1. It sets `maxSparten` to 1 so both Sparten are counted, and selects DS 0. It then fills the lists and grid, sets the record, and opens the dialog. To simulate a rename, it changes Adler's Sparte directly to "Gerätturnen", then closes the dialog. The test asserts that `DS` is still 0, that `tb_Nachname` shows Adler, and that `cbo_Sparte` shows Gerätturnen. Without the restore, `DS` would end at the last record. Without the refresh, the combo would still show Turnen. The class summary comment is updated to list the new scenario.